The UI component still reads profile data from the session collection: its Profiles list, its SelectedProfile, and no way to get profile summaries. Profile state now lives in the app's setup settings. Clearing profiles and dropping cached PINs should work on those stored profiles. The web UI also needs a prioritized list of profile summaries, so that it shows the same profiles that are persisted.

Right now ClearProfiles iterates `_sessionCollection.Profiles` and calls `SetupLogic.RemoveProfileAsync` for each. When settings turn PinCaching off, the code removes the certificate PIN through `_sessionCollection.SelectedProfile`. Profile ownership is moving to `AppSettings.Setup`, which gains operations such as SynchronizeProfile, ReloadProfilesForWeb and ClearRememberMe, so the component should go to that source. I iterate `AppSettings.Setup.Profiles.ToList()` and don't enumerate the live list. Removal probably mutates `Profiles`, and a snapshot avoids a "collection modified" exception. For the PIN path I read `AppSettings.Setup.SelectedProfile`. The null-conditional and `as CertificateProvider` cast stay, so a null selection or a non-certificate provider is still a no-op.

For the web UI I expose `ProfileContracts`, which passes through `_sessionCollection.PrioritizedProfileContracts`, a property that still needs adding. It should probably build on `Profile.CreateOutgoingContract`. Tests should pin down two things. First, ClearProfiles removes every stored profile without throwing. Second, disabling PinCaching clears the PIN of the setup's selected certificate profile.